The package detection class exposes a property named FoundByMsiGuid1. The trailing "1" looks like a leftover and does not match its sibling flags FoundByMsiProdName, FoundByPath and FoundByReg. It should be renamed to FoundByMsiGuid so the set of "found by" flags reads consistently. Detection behaviour must stay exactly the same.

Right now the scan looks up the MSI package by MsiGUID and stores whether that lookup succeeded in FoundByMsiGuid1. When the GUID finds nothing, it falls back to the display name. Later it combines that flag with FoundByMsiProdName, FoundByPath and FoundByReg into bFound. The odd suffix carries no meaning, and the neighbouring code is getting the same naming cleanup (for example _rsdsiThisSystem becomes _windowsVersion and params1 becomes cmdLine). So I am only renaming the property. I am not touching the fallback or the combination logic.

The property is marked [XmlIgnore], so changing its name should not affect serialized package files. It is public, though, so I still need to search the whole project, including any UI bindings or reflection-based string references, for FoundByMsiGuid1 and update every hit. Behaviour stays identical, so a test only needs to confirm that FoundByMsiGuid is true when the GUID lookup returns a package and false otherwise, and that bFound is unaffected.